The continue screen's countdown coroutine keeps its remaining seconds in a local named `unpauseRealTime`. That name suggests a moment when the game unpauses, not the number of seconds left, which misleads anyone reading or changing the countdown. The variable should be named for what it holds, with behaviour unchanged.

Right now `CountDownShowGameOverScreen` starts a local at `timeStart` and lowers it each frame by `Time.unscaledDeltaTime`. It writes the rounded value into `CountDwonText` and calls `HidenContinueCanvasAndShowGameOVer` once `Mathf.Round` of it reaches 0. The value is time remaining, yet the name `unpauseRealTime` reads like a timestamp or a pause duration. That makes the existing comment about the count ending below 0.5 harder to follow. I'm renaming the local to `timeLeft` so it states what it counts.

This is a pure rename of one local inside the coroutine. It keeps the rounding-based exit, the unscaled delta and the text update exactly as they are. Other names such as `CountDwonText` and `HidenContinueCanvasAndShowGameOVer` are misspelled too, but they may be referenced elsewhere, probably from the scene or other scripts, so I'll leave them alone here. No test needs to change. At most a check that the countdown still ends and shows game over confirms nothing shifted.